Printing a number larger than the Int32 range into a form label or button does not behave reliably today. With a real format such as "F2", the control should show the whole value. With the integer format "I", the call should return false instead of overflowing or showing a wrong number.

LabelPrint and ButtonPrint take a control name, a format string and a double. The conversion for display probably goes through an int on some path, and that is the likely cause: the integer format "I" in particular has to narrow the double to an integer. A value like 1e10 then either overflows into a wrong number or throws from the UI thread, and the caller cannot tell which happened. I want the two formats to diverge cleanly. A real format like "F2" should print the full magnitude. The integer format should refuse the value and report false, without clamping or wrapping it. Both entry points need the same treatment so labels and buttons stay consistent.

The test creates one label and one button. It prints 1e10 with "F2" into each and checks that both calls return true. It reads both texts back through Fx.Ui and expects "10000000000". It then prints 1e10 with "I" into each and expects false. At the end it closes the form.